A report that filters transactions by an end date leaves out any transaction on that end day that has a time later than midnight. Totals therefore disagree with getTaxAmount for the same date. The end date should cover the whole day, consistent with getTaxAmount.

The @DateEffective parameter currently gets pDate.Date, which is midnight of the chosen day. The query compares against it with <=, so only rows stamped exactly at midnight on the end day qualify. Anything later that day falls outside. The existing comment already states that getTaxAmount extends its end to 23:59:59, so the two paths disagree on the same date. I can set the value to pDate.Date.AddDays(1).AddSeconds(-1), which keeps the <= comparison and the DbType.DateTime parameter exactly as they are and only moves the bound.

Switching the SQL to < next-day-midnight would be cleaner for sub-second times, but it means touching lSqlString. It would also break the symmetry with getTaxAmount, and matching getTaxAmount is the point of this fix. Times between 23:59:59 and midnight with fractional seconds still fall outside, the same as in getTaxAmount. A test should put a transaction at midday on the end day and confirm it is counted, and also confirm that one at midnight of the next day is excluded.